Entering a personal-file document through the documents wizard for an employee who already has that document adds a second copy. It should update the existing record's state, issue date and expiry date instead. Duplicate rows make the employee's file ambiguous.

Today `MdPracDokWprowadz` loops over the persons from `OsobyWyboru`. For each one it runs a plain INSERT into md_dokumentypracownika with prac_id, dok_id, stan and the two dates. It never checks whether that person already has the document, so running the wizard twice gives two rows. I want update-then-insert. I'll run an UPDATE keyed on prac_id and dok_id, and INSERT only when the UPDATE touches zero rows. That relies on `LogicSql.Execute` returning the affected-row count, which I still need to confirm. I would rather not add a separate SELECT-exists check, because that means another round trip per person. I'll build the parameter array once and pass it to both statements. I should also check that a SqlParameter array can be reused across two commands, because some providers refuse parameters already attached to another command.

Dates go through `DataLubNic`, so passing Nothing for the expiry should store NULL. That matters: the update has to clear an old expiry date, not keep it. The test enters document 5 for employee 1 with state 1 and both dates. It then enters it again with state 4, a new issue date and no expiry date. It should find exactly one row, with the new state and issue date and a DBNull expiry date.